In the environment-sound code of js5Sound, two loops over _ActiveEnvClips copy each element into a temporary ClipListInfo before using it. The copy adds noise and no value. The volume setter and the already-playing check should read the list entries directly, with the same behaviour as today.

Right now the EnvVolume setter walks _ActiveEnvClips, assigns each entry to a local tmp, and sets tmp.audio.volume. It also reads maxVolume from _ActiveEnvClips[i], so the loop uses two access paths to one element. The duplicate check in the play routine does the same thing: it copies to tmp just to compare tmp.clip against _EnvClips[idx].clip. Neither local is ever written back to the list. That only works because both loops touch data that is not stored in the element itself: one sets a property on the referenced audio object, and the other only reads the clip. So the temporaries are pure noise.

The plan is to index _ActiveEnvClips[i] directly in both places. One caveat needs a check first. If ClipListInfo is a struct, setting .audio.volume through the indexer is still legal, because audio is probably a reference to an AudioSource and no field of the copy is changed. I'll check the declaration before editing. A quick test should confirm two things: changing EnvVolume scales every active clip between 0 and its maxVolume, and asking to play a clip that is already active returns early.